The touch and pointer helpers are hard to read and maintain because their members have opaque names. The pointer-support check is `TouchSupport.p_a`. The lParam coordinate readers are `m_f` and `m_g`, the capture and mouse-move helpers are `m_j`, `m_k` and `m_l`, the DPI scale helper is `m_af`, and the input-scope helper is `m_a`. Anyone reading the touch input handler has to jump to each definition to learn what it does. These members should carry names that describe their behaviour, and callers should read clearly. Nothing about how touch, capture or coordinates behave should change.

In the touch input handler, `PreProcessWndProc` only handles messages when `TouchSupport.p_a` is true. The doc comment on that property's class says it reports whether the system sends pointer messages, which is Windows 8 and later. `GetClientPoint` unpacks the signed x and y from the message lParam through `m_f` and `m_g`, then converts the point with `ScreenToClient`. `ReleaseMouseCapture` calls `m_k`, which releases capture only when asked to and only when the handle currently holds it. The move path calls `m_j` to capture once, guarded by `isCapturing`, and then `m_l` to post a WM_MOUSEMOVE with the button-down flag false. The bodies are fine; only the names hide what they do.

I rename each member to describe its behaviour. `p_a` becomes `IsPointerInputSupported`. `m_f` and `m_g` become `GET_X_LPARAM` and `GET_Y_LPARAM`, matching the Win32 macros they mirror and the existing `LOPOINT` naming. `m_j`, `m_k` and `m_l` become `SetMouseCapture`, `ReleaseMouseCapture` and `PostMouseMove`. `m_af` becomes `GetDpiScale`, and `InputScopeHelper.m_a` becomes `ApplyInputScope`. One alternative would be wrappers that keep the old names, but that leaves two names for each member, so I rename in place and update every caller. Those callers include `CaretMessageArgs`, `TapTolerance`, the input-scope call sites and `LOPOINT`, and probably others I still need to search for, since a missed reference will fail the build.

Behaviour must stay identical, with no body edits. A test should check that the coordinate readers still sign-extend negative 16-bit values, that release is skipped when another window holds capture, and that pointer handling is still gated on the renamed property.